The main archive-browser window class is called MainForm2, and the "2" carries no meaning. It is the only main window the application launches. Program starts it directly, and every UI test (drag-and-drop, window jobs, launch actions, and the shared test kit) refers to it under that name. The suffix makes readers expect an older or alternate form that is not the real entry point. The window should carry a plain name matching its role. Behaviour must stay exactly the same, and the tests must keep compiling and passing.

The form class is declared as `internal sealed partial class MainForm2 : Form` and has a matching constructor. Program.Main passes `new MainForm2(launchOptions)` to Application.Run. The test helper class MainWindowKit uses the name in three ways. `Start` builds and returns a MainForm2. The dialog-guard and `Answer` timers skip any open form that is a MainForm2 or a ProgressForm. `Status` reads the private `statusLabel` field through `typeof(MainForm2)`. DragDropTests, MainWindowJobTests and LaunchActionsTests also name the type directly, including in reflection lookups such as `typeof(MainForm2).GetMethod("HandleDropAsync")`.

The fix is a straight rename to MainForm. I will move the source file to match, and since the class is partial, its other parts, such as a designer file, probably need the same rename. I'm not adding a type alias or a subclass that keeps the old name. Nothing outside this assembly and its tests should depend on an internal type name, and keeping both names would preserve the confusion I'm trying to remove. Before I rename, I need to check that no other MainForm type already exists in the ArchiveBrowser namespace or in a referenced namespace. Otherwise the unqualified references would become ambiguous.

The quiet risk is reflection. Lookups such as `GetField("statusLabel")`, `GetField("entryGrid")` and `GetMethod("HandleDropAsync")` keep working only because the `typeof(...)` target changes along with the class. A missed `typeof` would not compile, because the old type would no longer exist. A string that spells the type name would compile and then fail at runtime, so I'll search the whole project for the literal "MainForm2", including resources and any .resx naming. The `is not MainForm and not ProgressForm` filters must still exclude the main window, or the test timers would cancel or accept it as if it were a dialog. The existing UI tests exercise exactly these paths, so if they pass unchanged apart from the rename, behaviour is preserved.